Across the interop handles and view models, the Dispose overloads name their flag A_0. That name says nothing about explicit versus finalizer disposal, which makes these methods harder to read and review. The flag should use the conventional name `disposing` everywhere, with behaviour unchanged.

In this file, EditableNativeModelPtr and EditableModelObserverPtr each have a protected Dispose(bool) whose parameter is called A_0. When it is true, the method calls DestroyNative(). Nothing about the name tells a reader that true means explicit disposal and false means the finalizer path. The same opaque name shows up in many other classes: ManagedUI.Interop handles, DrabeVex view models, and several sealed handle types. Renaming it only here would leave the codebase inconsistent, so I'm doing all of them together. The name is `disposing` because that is the standard .NET dispose-pattern name and readers recognise it.

This is a pure rename. The MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions stay as they are, and every branch body stays the same. Callers pass the flag positionally, so they are probably unaffected. I still need to search for any named-argument call sites. Overrides also have to rename in step with their base methods to avoid parameter-name mismatch warnings. No new test is needed. A build plus the existing dispose tests should confirm behaviour is identical.